The view model can crash with a null reference in two places. One is while building the "Connecting" status text when no device is set. The other is during frame processing when no template is selected. Both should degrade gracefully instead of throwing, so connecting and measuring keep working.

While connecting, the code builds Info by reading Device.Name directly, even though CurrentConnecrion next to it is already accessed with a null-conditional. If Device is null at that point, the status message throws instead of being shown. In the frame-processing path, SelectedTemplate.UsePeakAmp is read unguarded. SelectedTemplate comes from Settings.Templates.FirstOrDefault on the stored SelectedTemplate id, so it is probably null when that id matches no template. The code already calls SelectedTemplate?.Reset(), which suggests null is expected.

I'll use null-conditionals in both places. A missing device name then just interpolates as empty text. A missing template falls back to false through ?? false, which takes the non-peak branch, the one the comment describes as Q02 of the frame. I'm not adding a guard or early return, because skipping the frame entirely would change behavior. A test should process a frame with no selected template and build the connecting message with a null Device, asserting that neither throws.